The overview/inset map's layer filter only looks at the hosting map's top-level layers when deciding which keyed layers to keep. So layers nested in groups on the hosting map are ignored, and their matching overview layers get dropped even when the host shows them. Nested hosting layers should count too.

Right now the code builds a dictionary of LayerKey values from the hosting map's layers. A key goes in when the layer is visible, its objects are visible at the current scale, and its metadata has a "LayerKey". The list comes from _HostingMap.ElementRoot.GetChildMapLayers(), which only returns direct children. The second loop walks this element's own layers with GetAllChildMapLayers(), so it does include nested ones. It drops any layer whose key is not in the dictionary. The old comment even admits the mismatch. A keyed layer inside a group on the host therefore never adds its key, and its counterpart here is wrongly filtered out.

The simplest fix is to use GetAllChildMapLayers() on the host as well, so both sides are walked the same way, and to update the comment to match. One edge case I should look at is a visible nested layer under a hidden parent group. It may still pass IsVisible, depending on how that property works. A test should put a keyed layer inside a group on the hosting map and check that the matching layer here is kept.